The constant used as the exponent in the asymmetry coefficient (third moment over the second moment raised to 1.5) carries a misleading name: it reads like a rectangle averaging interval in seconds. Readers can mistake its meaning. It should be named for what it is, with the computed results unchanged.

The protected constant interval_for_rectancle_average_sec holds 1.5. Its comment already says it is the exponent in the asymmetry coefficient, m3 / m2^1.5. At least two call sites use it that way: they divide a mean cubed deviation by Math.Pow of the mean squared deviation. The name suggests a duration in seconds, and it sits among real time constants such as allowable_deficit_of_reserve_sec. So anyone tuning intervals could change it by mistake, and the misspelled "rectancle" makes it harder to search for. I rename it to asymmetry_exponent and keep the value 1.5 and the comment.

Every use has to move to the new name: the Math.Pow calls in the asymmetry code under bsaips and under Big_and_useful_program_Windows_6. I should search the whole project for any other reference, since a leftover use would stop the build. This is a pure rename, so behaviour does not change. A test only needs to confirm that the asymmetry coefficients for the general and additional band sets come out the same as before.